When an electrocardiogram record cannot be found, the physical examination controller does not show its "没有找到指定心电信息。" message, because it waits for the X-ray "not found" exception instead. Missing electrocardiograms should get this friendly error rather than an unhandled failure. The controller should also compile against the current utility namespaces.

In the electrocardiogram action, the catch block that sets ViewBag.ErrorMsg to "没有找到指定心电信息。" catches NoXRayRecordException. That looks like a copy from the X-ray action. Electrocardiogram lookups probably signal a missing record with NoElectrocardiogramException, so the handler never runs and the error escapes instead of the message appearing. I don't want to widen the catch to a shared base type, because that could hide other failures behind an electrocardiogram message. Catching the matching specific exception keeps it precise. I still need to check that the service really throws that type, and that it lives in CALNELIA.Utility.Exception, which is already imported.

The using of CALNELIA.Utility.Const also has to become CALNELIA.Utility. The constants this file uses probably sit directly in that namespace now. A test should ask for a nonexistent electrocardiogram id and confirm that ViewBag.ErrorMsg holds the electrocardiogram message.